The setup code declares temporaries that are used only once: the BuffIcon patch target and postfix, and the Addressables load handles whose Completed events get subscribed. The noise makes the setup harder to read. The wanted outcome is leaner setup code that behaves exactly as before.

In the LGCompat setup, the GetLocalizedStringByToken prefix is already registered in one h.Patch call. The BuffIcon one takes three statements, though: it stores the UpdateIcon method in `upd` and the HarmonyMethod for IconPostfix in `post`, then calls h.Patch. Neither variable is used again. I'll fold them into one h.Patch call that matches the token patch. The target, the postfix and the order of registration stay the same, so the result should be unchanged.

The other file has the same pattern. The handles for the NullifierDeathBombExplosion prefab, bdImmune and bdPermanentCurse are each stored in a variable only to attach Completed. I'll subscribe to Completed directly on the LoadAssetAsync result. The handlers themselves stay as they are, including the null checks and the warnings. Nothing else reads those handles, so there is nothing more to change. A check only needs to confirm that the IconPostfix still applies and that the icon sprites still load.